Three event handlers, ProcessEvent, ProcessNewWindowRequested and ProcessAIResponded, each declare a local `token` copied from `_cancellationToken` and never use it. That is dead code, and it probably triggers unused-variable warnings. Clean it up without changing behaviour.

In each of the three handlers, inside the `_processModel != null` branch, the code assigns `var token = _cancellationToken;` and then enters a try block. Where the try body is visible, it passes `_cancellationToken` directly. In ProcessEvent that means `ProcessSpecificEvents(_processModel, eventName, _cancellationToken)`. So the local is never read. It might look like a deliberate snapshot of the token, but a snapshot that is never used does nothing. Rewiring the calls to use `token` would change semantics if the field is reassigned mid-await, and that is not what I'm after here.

The fix is just to delete the declaration and its trailing blank line in all three places. The logging calls and the try/catch structure stay as they are. I should check the rest of each try body, for example after `_processModel.Data["Url"] = url;`, to confirm nothing refers to `token`. There is no new behaviour to test. The key thing is that the build succeeds and the existing event-handling tests still pass.